With the viewport bar's "all single" or "all double" line setting chosen, facilities come out with the opposite line type: all-single gives double and vice versa. Separately, the ID-collecting routine crashes when no on-line IDs are present. Both should behave correctly.

The check that answers the single/double question returns false when StaticSettings.DoubleSingleOfViewportBar is AllSingle and true when it is AllDouble. The other branches, such as the one using entity.IsExternal for individually set single sleeves, suggest the result means "is single". So these two global overrides are inverted, and every entity gets the wrong type whenever one of them is active. I am only swapping the two returns and leaving the other branches alone, because they already appear to follow the "true means single" meaning. I still need to confirm that callers read the result that way. A test should set each flag and check that an arbitrary entity comes out single under AllSingle and double under AllDouble.

In the earlier routine, the foreach over OnLineIDs throws if that collection is null, which probably happens before any line has been registered. Wrapping the loop in a null check lets the routine carry on with an empty ids list and no exception. I also need to look at whether code after the loop relies on ids being non-empty. A second test should pass null OnLineIDs and expect an empty result, not a crash.